On the main menu, pressing the Escape key (the Android back button) does nothing, so players cannot leave the app from the menu. Pressing it while the menu is open should quit the application, as users expect.

Right now the Escape check with `Application.Quit()` sits at the top of `Start()` in `MainMenuScript`. `Start()` runs once when the script initializes, and `Input.GetKeyDown(KeyCode.Escape)` is only true during the frame the key goes down. So the check practically never fires, and after that first frame nothing looks at the key again. `Update()` is empty, which means the menu ignores Escape entirely.

My fix is to move the same check into `Update()`, which runs every frame, and to take it out of `Start()`. That keeps the SDK-initialization region and the rest of `Start()` exactly as they are. I'm keeping `GetKeyDown` rather than `GetKey` so a single press gives a single quit call. On Android the back button maps to Escape, so that is the case that matters most. `Application.Quit()` has no effect in the editor, so I'll have to verify this on a device or a build: one press of Escape or back on the menu should close the app.